Circle-versus-rectangle hit checks give wrong results when the rectangle faces left: the nearest point on the rectangle is picked wrongly, so hits are missed or reported where there is no overlap. Left-facing hitboxes should collide exactly like right-facing ones, just mirrored.

To find the point on the rectangle nearest the circle centre c, the X clamp uses vec (±1 for facing). The far edge is rect.Pos.X + vec * rect.Width, and both edge terms are multiplied by vec, but c.X is not. With vec = 1 this is a plain clamp. With vec = -1 the right side of each comparison is negated and c.X is not, so a positive c.X is tested against negative values. The first test then passes for nearly any c and snaps closestPos.X to the far edge, even when c lies inside the rectangle's X span.

I want to multiply c.X by vec in both tests. The rectangle then spans Pos.X - Width to Pos.X, and both inequalities flip into facing-relative "beyond far edge" and "behind origin" checks. The clamp targets stay as they are. I could instead take min and max of the two edges and clamp normally. Keeping vec on both sides is smaller, though, and it matches the comment and the rest of the method. For vec = 1 nothing changes. A test should use a left-facing rectangle and check three cases: c.X below Pos.X - Width snaps to that edge, c.X above Pos.X snaps to Pos.X, and c.X strictly inside is left alone. The Y handling and other callers that rely on vec probably need a look too.